Lua window scripts can drive buttons, toggles, inputs and clipped panels today, but not the list-like controls. Scroll views, normal and endless item lists, on/off switches, movies, navigation groups and tab managers cannot be reached from Lua. Script authors cannot fill list items by key, track selection, handle item buttons, react to endless-list placement, flip switches, switch tabs or play a movie and wait for it to finish. Lua should be able to call GKUIScrollViewWrap, ScrollViewItemWrap, GKUIScrollViewEndlessWrap, GKUISwitchWrap, GKUIMovieWrap, GKUINavigationWrap, GKUINavigationButtonWrap and GKTabManagerWrap. Tests against a real window should show that each one reaches its component.

The widgets tests build a window from a JSON scene. It holds a toggle, an input with a label, and a soft-clipped panel with a floating sprite. The setup registers only the Lua wrappers for those controls: UIToggleWrap, UIInputWrap, UIPanelWrap and the ones before them. Nothing registers scroll views, list items, switches, movies, navigation or tabs. A Lua script therefore has no global to call for any of them. Closing the gap means exposing those wrapper types to Lua and proving each one works end to end.

For the bindings I use a small SLua LuaObject class per type, such as Lua_GKUIScrollViewWrap and Lua_ScrollViewItemWrap. Each one calls reflectClass on its type. Writing a stub per method would be a lot of boilerplate for a dozen types, and reflection picks up new wrapper methods without extra work. The enum NavigationButtonType needs the same treatment so Lua can pass NavigationButtonType.SmallRed. The setup also has to register Lua_GameKit_GKUIScrollView. Its name is unclear to me; it probably binds the GameKit scroll-view component, and its class still needs a look.

The fixture gains a "Lists" subtree placed at localPosition 0, 3000, 0, so nothing in it sits under the existing mouse clicks at fixed screen points. A shared Clipped fragment gives every list a soft-clip panel plus a vertical UIScrollView. The normal list and the endless list each pair an EX_ScrollView component with a GKUIScrollView that points back at itself. Their grid, wrap-content and item prefabs live under an inactive Templates node. The item template has a ControllerTable keyed "title" and "btn", so scripts can address children by key. The wrap content has itemSize 60 and cullContent false. The item sprite is 60 high, which gives GetItemHeight a known value. The scene also adds a switch with On/Off backgrounds, a movie, a navigation group with two buttons, and a tab manager with buttons, contents and Next/Prev.

Several edge cases need pinning down. RemoveItem takes effect only after a frame, so the test steps the player loop before checking it. After that step, GetScrollViewItemControl returns -1 for the removed id. RefreshItem should report init state false and then true for that item, and the lazy-init text should land on the keyed label. CancelAllSelected should clear an earlier SwitchSelected. Sending OnClick to the keyed button must reach the Lua callback with the item id. For the endless list, the initialize-item callback fires only after a frame, once for each placed item with index and real index. Lowering SetMaxIndex to 1 should deactivate the third item.

The remaining controls are checked more briefly. Setting a switch to false should fire the callback with "false", report false, and activate the Off background. Selecting tab 1 by path should hide C0 and show C1. Selecting navigation id 2 should make GetSelectedIdN return 2. ChangeDisabledType should set N1's sprite to GKUINavigationButton.GetSpriteName(SmallRed). An OnClick on N2 should run only the handler set with SetOnClickN, so the log reads just "n2". The movie test waits frames until the finish callback sets done.

The switch check fits at the end of the existing toggle test. The list, endless, and tab/navigation/movie checks each get their own test method, so a failure points straight at one area. The assertions compare Lua return values as doubles and strings, matching how the existing tests read results from Lua.